When the store opens an app's detail page with no network, the network error popup appears with Troubleshoot and Cancel buttons, but pressing Troubleshoot does nothing. The Smart Hub connection test should open so the user can diagnose the connection; otherwise the popup is a dead end. The tests should also cover this properly: opening the detail page offline must make no detail request, and the separate case of the network dropping during a run should stay covered. The Settings page's app options and "Add to Home" flow also need coverage.

Today the network error popup plug-in is created through UIPlugInFactory and initialised with a null event callback. It can be shown, but nothing the user presses in it ever comes back to the store. Troubleshoot and Cancel are therefore inert. Separately, NETWORK_CONNECTION_TEST holds the literal string "NETWORK_CONNECTION_TEST". If it is used as the app id to launch, that launch cannot reach the connection test app. So even a wired-up button would fail until the constant holds the real id, org.tizen.smarthub-connection-test.

There is a choice in how to wire the button. I could handle Troubleshoot inside the popup wrapper and launch the app there. The code already suggests a better route, though. Message boxes report presses as MSG_POPUP_BUTTON_CLICKED carrying a MsgBoxInfoProvider.MsgBoxEvent with the type, button index and parameters. If the net error popup raises the same event, whatever already reacts to message-box buttons for this type probably handles Troubleshoot and Cancel with no second path. The plug-in's event does not say which popup was shown. So at Show time I remember the type and param in fields and rebuild the MsgBoxEvent from them when the click arrives. The popup is hidden before the event fires so that any follow-up UI is not left under it. How the existing handlers map button index 0 to the connection test still needs a check.

The callback has to be defensive. The plug-in may send other event types or payloads that are not a JsonObject, and FocusButtonIndex may be missing. In all of those cases the handler should just return and not raise a bogus click. Only event_net_error_popup_button_clicked with an index counts as a press.

Another guard needs fixing nearby. The code reading bLaunchUpdate indexes data["bLaunchUpdate"] directly and only then compares it with null. When the key is absent that indexing probably fails rather than yielding null, even though the comment says the value defaults to 0 when absent. Adding a ContainsKey check makes the stated default hold.

On the tests, the existing offline test starts with network/default_gateway false and checks that the popup appears and no "WAS: install" happens. I want the offline-from-start case to be its own test, so this one should instead drop the network mid-run with a "set" step. It then keeps checking that a connection lost during the flow yields the popup and no install. The new offline test should pin the full popup text including [COM_TV_SID_TROUBLESHOOT|COM_SID_CANCEL], assert that the server saw no "/detail/" request, and in a second run press Return on the default button and expect an app-control launch of org.tizen.smarthub-connection-test. The sync-state test seeds was/app_sync_status with "9". It should seed was/sync_status with "InSync", which is probably the key and value the store now reads.

Finally, the Settings page lacks coverage. I want a test that installs one app and seeds db/home/categoryinfo with a media category whose ProcessName is org.example.homemedia. It should check that SettingView.AppList and the COM_SID_DELETE option appear, and that Add to Home requests switch_page to d/media.category. It should also check that Add to Home launches org.example.homemedia with addToHomeType=app and addToHomeId set to the app. Whether the settings code already does all of this, or needs work alongside, still needs a look.